The job tests in this test class build the same two paths over and over: the player-prefs file inside the temporary directory, and the fake cabinet data file next to the test binaries. Each test rebuilds them inline. This is noisy and makes the tests harder to read. If either location ever moves, every copy has to be found and edited, and a missed one makes a test quietly check the wrong file. I want each path defined once per test instance and reused everywhere, with no change to what any test checks.

Right now the constructor passes `Path.Combine(AppContext.BaseDirectory, "cabinet.json")` to `new Site(port, ...)`. It also sets `UNITY_PLAYERPREFS` to `Path.Combine(dir, "prefs.json")`. The tests then rebuild those exact expressions themselves. The prefs test reads the saved file to check that "qwerty" is not stored in clear. It then overwrites the file with a blob encrypted under "another password". The login test asserts that no prefs file exists after a failed login. The logout test expects the file to contain "{}". One test disposes the site and creates a new one against the cabinet data. The duplication is the whole problem: each test has to get the same string right on its own.

I'll add two readonly fields. `data` depends only on `AppContext.BaseDirectory`, so it can be a field initializer. `prefs` depends on `dir`. `dir` is itself an instance field initializer, but C# does not let one instance field initializer refer to another instance field. So `prefs` gets assigned in the constructor, where `dir` is already set. The environment variable is then set from that field. That way the value handed to the code under test and the value the tests inspect are one string, not two expressions that only happen to match. I considered a static readonly field or a constant for the prefs path, but that doesn't work: `dir` is a fresh temp subdirectory per test instance, so the path has to be per instance. Making `data` static would also work. Keeping both as instance fields is more consistent and costs nothing.

The main edge case is the site restart in the test that disposes and recreates `site`. It must use the same `data` file, or the expectations after the restart would change. The test that checks the prefs file does not exist relies on `prefs` naming a file that hasn't been created yet. The field holds only a path string, so assigning it creates nothing, and that assertion keeps its meaning. Order in the constructor matters. So `prefs` must be assigned before `SetEnvironmentVariable`, or the variable would be set from a null field. `Dispose` presumably cleans up `dir`, and it needs no change because `prefs` lives inside it.

Nothing outside this test class should need to change. Other code reads the environment variables, not these fields. Every inline use of either path in this class should be replaced, including both `new Site` calls. I'll look over the whole file for any remaining `Path.Combine(dir, "prefs.json")` or cabinet path that I haven't updated.

No new test is needed. This is a pure refactor, and the existing tests are the check. They must still pass unchanged. In particular, they must still confirm that the password is never stored in plain text, that a prefs file encrypted under a different key falls back to the login panel, that no prefs file exists after a failed login, and that logout leaves "{}" in the prefs file. If any of these starts failing, the fields are pointing somewhere different from what the code under test uses.